Diminished chords come out with wrong names. For example, the seventh degree of C major shows as "Bdim(b5,#9)" instead of "Bdim", because the chord's own minor third and flat fifth get reported as extra tensions. Augmented chords can likewise pick up a redundant "#5". The chord names shown in the sequencer should read as plain "Bdim", "Caug" and so on.

In ScaleGenerator, the b5 and #5 checks that build addList only check the raw interval set. It adds "b5" whenever there is a tritone with no perfect fifth and no high augmented fifth. It adds "#5" for an augmented fifth with no perfect fifth and no tritone. It adds "#9" whenever relative contains 3 and spell isn't "m". So a chord already spelled "dim" gets both b5 and #9 from its own defining intervals. An "aug" spell gets #5 in the same way. The cleanest fix is to make these guards respect spell: skip b5 and #9 when spell is "dim", and skip #5 when spell is "aug". That mirrors the existing spell != "m" check. I am leaving the interval detection itself alone. I still need to look at whether the seventh-chord path, which gives Bm7b5, is affected.

The tests need new expectations. Bdim, Ddim, Cdim, A#dim and C#dim replace the "(b5,#9)" forms in the sequencer tests. I will add MusicTheoryTests assertions for chords[6] being "Bdim", the four-note generation giving "Bm7b5", and WholeTone on C giving "Caug".